The authorized-architects form no longer builds against the current shared GUI and server libraries. It still uses display-mode and grid cell-type names the library no longer exposes: the "update" display mode, and the static-text, text, numeric-text and date-time cell types. It also passes the connected user name as a bare string to the call that saves authorized architects, and that call now takes its extra arguments as an object array. The form's four grids (authorized architects, expedient updates, documents, users) and its save must compile and work against the current libraries as before.

This code configures four grids: GridArqAutorizados, gridActExp, gridDocs and GridUsuarios. For each one it calls BeginUpdate, switches the grid with ChangeDisplayMode(Gui.DisplayModes.Update), binds the dataset table, and sets cell types per column. It uses the enum members StaticText, Text, TextNumber and DateTime from Gui.Forms.WinDataGrid.CellTypes. The save path calls oArquitecto.ActualizaArqAutorizados with the ArqAutorizados table and UsuarioConectado as a plain string.

The cause is a naming change in the GUI library. Update is no longer a display mode, and the old cell-type names are gone. Sibling forms are being moved to the same vocabulary. They use DisplayModes.Edit for editable grids, CellTypes.Static for read-only columns and CellTypes.TextBox for free text. Another form now passes the connected user wrapped in an array rather than bare, so the server-side signature has probably changed to take trailing arguments as an array.

My mapping follows what those forms do. Update becomes Edit, because these grids are editable and Edit is the mode the other editable grids use. StaticText becomes [Static], with brackets because Static is a VB keyword. Text becomes TextBox. The userwebcall branch used TextNumber on column 2, and the other forms turn numeric types into TextBox, so I do the same there. For columns 3 and 6, TextBox would be the easy uniform choice, but it would drop the date picker. DateTime maps to MonthCalendar, which keeps a calendar editor and matches the original intent. For ActualizaArqAutorizados I wrap UsuarioConectado in New Object() { ... }. The other form uses a String array for a similar call, but this method's parameter is, I believe, an object array, so that needs checking against the server class.

Edge cases: TextBox on the owner column for userwebcall no longer limits input to numbers. Typed non-numeric text may now fail at commit or be rejected by the data binding, so I want a quick check of what the grid does with it. MonthCalendar on columns 3 and 6 has to handle DBNull dates the way DateTime did. Everyone except userwebcall still sees column 2 as static, because the branch condition stays the same. The columns fecha_ultima_actualizacion_expediente, fecha_entrada and fecha_visado were plain Text before and stay free text, now as TextBox.

Anything else in this file or in other forms that still uses the old enum names or the old ActualizaArqAutorizados signature has to move too. A project-wide search for DisplayModes.Update, CellTypes.StaticText and CellTypes.TextNumber, plus any other callers of ActualizaArqAutorizados, should find them. The ColWidths assignments and the EnableRemove settings don't depend on these names and stay as they are.

A test should check four things. Each grid opens in edit mode. The id and audit columns can't be edited. Date columns 3 and 6 open a calendar editor. Saving the authorized architects still records the connected user server-side and leaves the table with accepted changes before Refrescar rebinds it. A second check should log in as userwebcall and as another user and confirm that column 2 is editable only for userwebcall.